When I frame one component and then frame another (or clear the framing), deleting the first component still yanks the camera back to the whole object. Only the component currently framed should trigger that fallback, so the camera stays on what I framed last.

Today, framing a static component subscribes OnFramedComponentDestroyed to that view's destroyed event. Nothing ever unsubscribes. So after framing left and then right, left's handler is still attached. Deleting left fires it, and the camera jumps back to the whole object even though right is what's framed. ClearFrameStatic has the same leak: an old subscription outlives the framing it belonged to.

I'll keep a framedComponent field on the controller. A small UnhookFramedComponent helper removes the handler from whatever view is stored there. I call it before hooking a new view and inside ClearFrameStatic. I prefer this to checking inside the handler whether the destroyed target is the current one, because it also removes stale subscriptions from dead views. I still need to look at whether OnFramedComponentDestroyed should clear the field itself.

The test extends FrameOneComponentThenTheWholeObject. It frames right, deletes left, runs 60 frames, and asserts the camera still looks at right.center.